When a track folder has no material map, loading goes on without any error and leaves the track with no materials, so things fail later in confusing ways. Loading such a track should report the missing map file right away. Separately, shading the map texture should not break on height-map points whose normal is zero.

Right now the material loader reads MaterialMapFinal only when it is present, and sets Material from it. When it is absent, the method just returns, and Material stays unset. Something later then hits that gap far from its cause, for example checkpoint material checks. I would rather fail at load time with a FileNotFoundException that carries the expected path, Path.Combine(_Folder, "MaterialMapFinal"). That gives the caller the exact file that is missing. Falling back to a default material would hide a broken track folder, so I am not doing that. A test should build a folder that has Checkpoints and HeightMap512 but no material map, and assert that constructing a Track throws FileNotFoundException.

In LoadMapTexture the shading reads a normal out of Normals and calls Normalize on it. A zero vector probably normalizes to NaN and corrupts that pixel's color. I will treat a zero normal as Vector3.UnitZ, meaning flat ground, before normalizing. Where those zero normals come from, probably the map edges, still needs a look.